When the board's collision and trigger commands run, the summary line names the mover by its object name in the scene. For the ball that name can differ from what the user means, so output is hard to read and match. It should say "ball", or the name the user passed as BY.

Both the collision command and the trigger command build their first line as mover.name followed by " hit ", " entered " or " left ", then the target name. When no BY is given, mover is the ball the commands find themselves. Its object name is whatever the scene or pool gave it, possibly a clone-style name. The output then describes the event with a name the user never typed. I want the label to reflect the request itself. So I use byName when it is present and the word "ball" otherwise. The rest of the line stays the same: the target name, the changes between snapshots, and the engine calls.

Renaming the ball object, or stripping a clone suffix from mover.name, would depend on how the ball gets created, which is brittle. Echoing the argument does not.

A test should pin down four results. "ball hit X" when there is no BY. The BY text, exactly as typed, when BY is given. "ball entered X" and "ball left X" for the trigger command's enter and exit.